Received requests already refuse a table that carries a type no message uses, but a reply coming back from the other end is still read without that check. A reply holding such a type should be refused the same way, so both directions behave alike.

The request path refuses a table with a foreign type, such as a Version, and the existing test ATableWithAnotherTypeIsRefused pins that with a SerializationException. The reply side reads its bytes in a separate place: after the leading int it opens a MemoryStream, builds a BinaryFormatter and calls Deserialize into this.data as a Hashtable. That formatter has no binder assigned, so a reply table holding a Version is probably taken in as-is. The fix is to give it the same MessageBinder the request side probably already uses. I prefer that to checking the table's contents after deserializing, because refusing at bind time stops the object before it is built and keeps one rule for both directions.

The test can reuse the same wire bytes. It builds an IPCResponse with 0 inside a using block and checks that SetResponseData(wire) throws SerializationException. I update the comment to say the refusal applies to requests and to replies.